Three nested helper classes in the chat input view module have names that say nothing: `cbk`, `ccw` and `ccz`. One reports the status of the "send current location" command, one returns a fixed profile result, and one works out the user's profile from its loaded entity info. A doc comment even tells readers to "see ccz". To understand the profile and location logic, a reader has to open each class. Each class should get a name that says what it does, including in the comment that points to it. Behaviour must stay exactly the same.

Today the view code builds the send-location status and the profile through three nested classes. When `chat.SendCurrentLocationCommand.IsSome`, the code wraps the option in a `cbk`, invokes it with a null unit and runs the resulting `ViewInfo.Reader` against the environment. Otherwise it falls back to an input status whose attempt is `ValueNone`. In `profileOf`, once the entity info loads without error, the code builds a `ccz` around the environment and invokes it with `info.Value.ResultValue`. `ccz` decides between Absent, Failed and the loaded profile. When an error is not older than the last load, it raises the `OrBool` connectivity flag on the output. It then wraps the result and output in a `ccw`, which stores that writer once and hands it back when invoked.

None of this is wrong. The problem is that the names tell a reader nothing, and the `profileOf` summary relies on the reader knowing what `ccz` is. I want each name to describe the class's role. `cbk` becomes `SendLocationCommandStatus`, because it turns the optional command state into a send-location status. `ccz` becomes `ProfileOfEntityInfo`, because it is a function from entity info to the profile writer. `ccw` becomes `ConstantProfileWriter`, because it only returns a writer fixed at construction. The "see ccz" remark in the `profileOf` doc comment changes to point at `ProfileOfEntityInfo`.

I am renaming only the classes and their constructors, not the single-letter type parameters (`f, g, h, a, b, c, d, e`, and `T3` in `ccw`). Those parameters appear across many signatures in this module. Renaming them would spread the change well beyond the three helpers, and the class names are what readers hit first. Pulling these helpers out into lambdas or plain methods is also possible, but that would change how they fit the `FSharpFunc` and `Reader`/`Writer` shapes the rest of the module expects. That is a riskier edit than a rename.

All three classes are `partial`. Another part of each lives elsewhere in the project. `ccw` and `ccz` declare their `FSharpFunc` base type and constructors in one file, and `cbk` declares its base type in another. Every part has to be renamed together, or the compiler will treat them as separate, incomplete types. The constructor names inside those other parts have to change as well. I also need to search the project for any other reference to `cbk`, `ccw` or `ccz`, in code, comments or reflection, and update it.

`ccz` carries `[Serializable]`, so its type name is part of any serialized form. If anything persists or compares these closures by type name, the rename would change that. It probably doesn't, but it deserves a look before I count this as purely cosmetic. The `ccw` part keeps `T3` as a type parameter name where the others use `a`. The constructor call passes `a` in that position. Since only the class name changes, that mismatch stays as it is.

Behaviour should not change at all, so the main check is that the project builds and the existing view tests still pass. A test worth pinning down is the profile resolution. Nothing loaded gives Absent, only an error gives Failed, and an error not older than the last load gives the loaded profile with the connectivity flag raised in the output. A second test should cover the send-location status in both cases: when the command is present, and when it falls back to the input status with no attempt.